The longbow archer never shoots. It looks for targets under a tag that no orc carries, and it asks itself to fire using a message name that nothing answers. Archers need to find orcs walking in their lane and fire at them, so that they take part in battles like the other units.

Right now longbow_Shooting collects targets with FindGameObjectsWithTag("Daniel"). It starts posX at 9000 as the "nearest so far" marker and keeps enemies in the same z lane, to the right of the archer and no further than x 10.5. Orcs are tagged "InimigosMontados", so that list is probably always empty and no target is chosen. When a target does exist, the archer sends "Archer_Shoot" to itself, but the shooting handler is probably named "Fire". I'll switch the tag to "InimigosMontados" and the message to "Fire". The lane, distance and nearest-target logic stays as it is.

The arrow script longbow_shot has the same wrong tag and sends "gotShot" where the orc expects "TakeDamage", so both need changing too. The rock and close-combat scripts also use stale tags and message names, and those should be aligned in the same way. A test should place an archer on an orc's row and check three things: it fires at a live orc ahead, the orc loses health, and it fires again while the lane stays clear.